This export test is meant to confirm that each exported part carries the job and structure names it was given ("Job", "1"). At its end it also renumbers the parts and runs a second export that names each part after its own id. That bolts a second scenario onto one test. The test should cover only the default naming, so a failure points at one thing.

Today the test exports the selected parts and checks their types, materials, lengths and plan offsets, and that every part has the job and structure names "Job" and "1". It then calls `Hub<LabelsHelper>().NumberClockwise` on `blocks["E"]` and the same `ids`. It exports again to "ById" with the flag set to true and "Form Board", and expects the sorted structure names P01, P02 and S01 to S04. That tail changes the labels in the active database and writes a second file to `folder`. So the test now depends on how clockwise numbering works, not only on how the exporter behaves.

I'll end the test after the job and structure name assertion, and leave everything above it as it is. I'm not changing any exporter or labelling code here. Whether naming by id still needs coverage is open. I still need to check whether another test in this class or elsewhere pins that path, and add a focused test for it if none does. What remains must still pin the part order, the measured dimensions and the default job and structure names.